The dessert-trolley test renames the dessert buttons to Button1 through Button6 itself and then calls DessertChoice.Selected directly. It should instead choose a dessert with a typed click, the way the host does, using the buttons' real names in the scene. Otherwise the test stays green even if host-driven dessert picking is broken.

Right now the test loops over choice.dessertButton and renames each game object to "Button" plus its index plus one, based on a comment claiming the scene uses those names. It then calls choice.Selected directly with the chosen button's gameObject. That skips the path the host really takes, which is Program.Click with a method name and a target path. It also forces names onto the scene objects that the click lookup might otherwise resolve in a different way. One of the other host tests in this batch already selects by slot path, for example "screenChoice/3/characterButton".

So I will drop the renaming loop and select with Program.Click("DessertChoice.Selected", "choice/" + the button's own name). This keeps the pick logic unchanged: among the active buttons in the first four, it takes the first one whose dessert does or does not match candidateDessert, depending on win. The following assertions that confirmButton becomes active and that "desserts eaten" goes up by one confirm that the typed click actually reached the button. I still need to check how Program.Click resolves the "choice/..." path against the DessertChoice hierarchy, and to confirm that the scene's real button names are unique under it.